In the loop that assigns an HttpClient to each ZeroConf device, the interface client cache is reached through a local alias while the lock is taken on the field itself. This hides what is being locked and mutated. The loop should read and write the cache directly, with no change in behavior.

Right now the method copies interfaceClients into a local, indexToClient, and then takes the lock on interfaceClients. Inside the loop it calls TryGetValue and Add on the alias. Both names point to the same dictionary, so the code works. Still, a reader has to confirm that the locked object is the one being changed, and the alias would quietly drift if someone later reassigned the local or the field. When the key, built from OutgoingInterfaceIndex and OutgoingInterfaceIPv4Address, is missing, the loop builds a client bound to that IPv4 address and caches it. Otherwise the else branch handles the cached client.

I'll delete the alias and use interfaceClients for both the lookup and the insert. That way the locked object and the mutated object are plainly the same. Behavior stays the same, so a test only needs to check that devices sharing an interface key get one shared client.